In SetDisplayData of the consumed-gem reward event UI, two local labels have misleading names. The label that shows the player's used gem total is called a "find count" label. The label taken from child 3 and passed to the countdown timer is called a "desc" label. Rename both so the names say what each label shows, and leave behaviour unchanged.

SetDisplayData takes the first child of the "set_myUseGem" node and writes the current consumed gem count into it, formatted as "icon_gem {0:n0}". The local for that label is findCountLabel, which suggests a search or find counter rather than the player's own gem usage. A second label comes from transform.GetChild(3).GetChild(4) and is handed to StartEventProgressCountTimer along with the timer description transform and timer label. It is named descLabel, which is easy to confuse with timerDescTrans and timerDescLabel sitting next to it. I'll rename them to myUsedGemLabel and titleLabel, matching the node name and the popup element that label appears to be.

This is a pure rename of locals. The hierarchy lookups, the format string, and the argument order to StartEventProgressCountTimer all stay exactly as they are. The timer method's own parameter names probably deserve a look so they match, but I'm not touching that here. Nothing outside this method refers to these locals, so no other code has to change. Since behaviour is unchanged, no new test is needed; a compile plus a quick look at the popup is enough.